A few spots in the logging setup code carry needless ceremony. Locals are assigned only to be returned on the next line, the application name is written to its field twice before its final value, and the coloured console target repeats a literal default layout instead of using the shared simple-layout value. The aim is to tidy these for readability and consistency without changing any behaviour callers rely on.

In GetJsonLayout a JsonLayout is built into a local named layout and then returned, and GetConfig stores the result of DefaultLoggingConfiguration in config only to return it. Both can return the expression directly. In the constructor, _appName is first set to applicationName and then overwritten with its lower-cased, space-to-underscore form. Computing that from applicationName in one assignment gives the same value. It also drops a moment where the field briefly holds the raw name. The null check above still throws CannotBeNullException first, so ToLowerInvariant never runs on null.

RobustColoredConsoleTarget defaults layoutTemplate to the literal "${message}". I want the default to come from SimpleLayout so there is one source of truth. For that to compile as a default parameter, SimpleLayout has to be a const string, not a static readonly field, and I still need to check how it is declared. I also need to confirm its value is "${message}". If it differs, callers who omit the argument would get a different console layout, which would be a behaviour change, not a tidy-up. A test should pin the default layout of a target built without a template, and check that "My Tool" normalises to "my_tool". The JSON layout's attributes and IncludeAllProperties should stay as they are now.